The test helper that answers modal windows can only deal with message boxes and with one open-file dialog. The download tests now need more: they must pick a file and then read the result message. They also need to catch the parameter form that Ctrl+Alt+F8 opens from the main window and inspect it. The helper should let each test decide how any non-message-box form is answered, so these tests can be written.

Today Answering takes an OpenFileDialog and a file name. On each timer tick, a message box gets its msgbox_text recorded and is then closed. A form that matches the dialog's private "form" gets the file name typed into fileNameComboBox, and openSaveButton is clicked. Nothing else can be answered. The new Ctrl+Alt+F8 test has to grab the SetParamterFrm it shows, read its title and DownDataBtn text, and close it. That is not a file dialog, so the fixed parameters cannot express it.

I'll replace the dialog and file parameters with one Action<Form> callback. It gets every open form that is not a message box. I'll move the file-dialog logic into a separate helper that returns early unless the form shown is the dialog's form. Tests then pass a lambda that calls it. I prefer this to adding more optional parameters for each new kind of form. Callers that passed a dialog must switch to the lambda form, and the download tests must do the same. The callback probably sees every open form on each tick, so it has to ignore forms that are not its own. The tests should pin down two things: that the "Finish" or "connect fail" text is captured after the file is chosen, and that the Ctrl+Alt+F8 form is seen and closed.